The world menu can crash. When it is torn down, it leaves its handler registered for store unlock updates, so a later store update can reach a destroyed menu. Selecting a world item that has no data throws instead of doing nothing. Both should fail quietly.

In OnDestroy, WorldMenu unsubscribes only from Localization.OnLocalized. It also listens to GameBuyAPI.storeUnlockUpdateEvent through StoreViewUpdate, and that handler is never removed. Once the menu object is destroyed, an unlock update still calls StoreViewUpdate on a dead MonoBehaviour. The subscription probably sits in Start or Awake, and I still need to check that. The fix is to unsubscribe from storeUnlockUpdateEvent in OnDestroy, next to the existing Localization unsubscribe, which matches the pattern already in the class.

The click handler calls worldMenuItem.GetData() and reads IsUnlocked directly. An item whose data was never assigned throws a NullReferenceException there. I'll guard with a null check so an item with no data behaves like a locked one. The click is skipped and no world is set. Tests should cover two cases. First, a store unlock event raised after the menu is destroyed must not call StoreViewUpdate. Second, clicking an item with null data must not call SetCurrentWorld and must not bring in the level select panel.